The difference list's "only differences" filter compares book and counted quantities directly, even when the count was entered in a different unit. For example, 2 Kart counted against 24 Stk shows as a difference when the quantities actually match. The filter should compare both quantities in base units, the same way the rows convert them.

Today, when bOnlyDifferencies is set, msGetClause adds a plain tdInventoryPos.BalanceSystem <> tdInventoryPos.BalanceCount condition. BalanceSystem is in Unit, but BalanceCount can be in InventoryUnit, so positions counted in a packaging unit are wrongly kept. I could filter in the row loop after converting, but that breaks paging and counts. So I put the conversion into SQL instead. Each side is multiplied by the UnitConversion from tdProductUnits for its own unit. The counted side uses ISNULL(InventoryUnit, Unit). If no matching unit row exists, ISNULL(..., 1) treats the unit as the base unit, the same rule ProductUnit follows. The footer totals in ValuationList get the same count conversion.

Floating-point conversions could leave tiny residues. UnitConversion values are probably exact enough, but that still needs a look. A test should use the SX-1 inventory 9401 case (24 Stk booked, 2 Kart of 12 counted) and check that it drops out of the difference list when only differences are requested.